Spawn timings for enemy sequences are read from XML using the machine's regional number format. On a player's PC set to a locale that writes decimals with a comma, a value such as "1.5" in the sequence file is misread, or the load fails, so enemies spawn at the wrong times or not at all. The data files are written with a dot as the decimal separator. Spawn interval and spawn time values should parse the same way on every machine, whatever the OS language or region, so a night plays identically for all players.

Both places that build an EnemySequenceParams from an XML element, the main read near the top and the later routine that skips some enemies, call Convert.ToDouble on the SpawnTime and SpawnIntervals attributes with no format provider. That overload uses the current thread culture. The SpawnTime value is also added into totalSpawnIntervals, and that running total becomes each entry's SpawnTime. So a misparse shifts every later enemy's start time, not just one.

On a culture such as German, the dot is the group separator, so "1.5" probably parses as 15 with no exception. That is worse than a crash, because the night just runs with huge gaps and nothing reports it. On other cultures the parse may throw, and the comment says a parse error makes the loader return at once, so the whole sequence would be lost. Either way the cause is the same: the file format is fixed but the parse is tied to the user's locale.

I want to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls. The other option would be to set the thread culture to invariant at startup. That would hide the problem for this file but change formatting everywhere else in the game, and it breaks the moment some other code resets the culture. Switching to double.Parse or TryParse would also work, but it would change the error behaviour the comments depend on. Keeping Convert.ToDouble and only adding the provider leaves control flow exactly as it is. The Convert.ToInt32 calls for SpawnNumber and MoveUpNum and the Convert.ToBoolean call for IsMoveUp stay as they are. Plain integers and "true"/"false" don't depend on a decimal separator, so I'm leaving them alone rather than widening the change. I need to make sure System.Globalization is imported in this file, or CultureInfo won't resolve.

One edge case cuts the other way. If any sequence file was hand-edited with a comma decimal, invariant parsing will now treat the comma as a group separator and read "1,5" as 15. The data files should be checked to confirm they consistently use a dot. Values with no fractional part are unaffected in either culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small sequence with fractional SpawnIntervals and SpawnTime values like "0.5" and "1.5", and assert the parsed doubles. It should also assert that the accumulated SpawnTime on each entry is the running sum. The same test should run under the invariant culture and produce identical results. It should cover both the plain read and the skipping path, since each has its own copy of the parsing code.